Training a passive talent has no visible effect on the player. Toughness, Focus, KeenEye and IronSkin each spend talent points and gain ranks, but maximum health, maximum mana, critical chance and block chance stay the same. A talent that costs points and gives nothing breaks the talent system, so each passive talent should raise its stat by its bonus once it is trained.

The player's constructor only creates the attributes it expects to use: STRENGTH through SPIRIT for the class base stats, and ALCHEMY through COOKING for the crafting skills that trainers raise. Bonus attributes such as MAX_HEALTH_BONUS, MAX_MANA_BONUS, CRITICAL_CHANCE and BLOCK_CHANCE are never created. A missing attribute reads 0 no matter what modifies it, so a talent's modifier has no effect and getMaxHealth does not change. I could create each attribute on demand where a talent applies it. But effects probably modify these same bonus attributes and would fail the same way. So I will have the constructor create every attribute from STRENGTH up to LAST, and replace the two ranges with one loop. That loop assumes STRENGTH is the first real id and LAST closes the enum. I still need to check that no id sits before STRENGTH.

The test should catch a talent that "trains" without applying anything. Before training, it records the player's max health. It then presses Train twice on Toughness. After that, MAX_HEALTH_BONUS should read 20 and getMaxHealth should be exactly 20 higher. That second check shows the bonus reaches the derived stat, not just the attribute. The test then raises the other passive talents through increaseTalentRank and checks that each one adds its own value: Focus 10 to MAX_MANA_BONUS, KeenEye 5 to CRITICAL_CHANCE, IronSkin 5 to BLOCK_CHANCE. The existing check that refuses training past the top rank stays in place.